The business-partner form and several other maintenance screens (cheque layouts, customer groups, codes, warehouses and locations, unrealised exchange, document layouts) open business objects with the parameterless `Open()` call. Its default behaviour is not what these reads need. The reads include grid loads, lookups by code, existence checks, delete-and-rewrite loops, change detection and audit-log snapshots. Every one of these reads should state the intended open mode explicitly instead of inheriting the default. The results each screen relies on must not change: rows read, existence answers, navigation, grid contents and logged tables.

In this form every data access goes through a business object that gets its filters and is then opened with a bare `Open()`. Several kinds of read use it. `BO_Loc` fills `grdLocation` both from `BPLocation` and from `BPLocation_ImportDC`. `BOinfo` loads company info for the current BP. `BOreg_Import` picks the first row where `sImportStatus = '0'`. There are existence checks through `BPInfo` and `GL`, and a lookup by `sBPCode` before `gotoRecord`. A loop deletes every stored location before `AddList`. The reg-log helper snapshots `DataSet.Tables[0]` for info and locations. The change-detection routine compares stored locations with the grid. The last check looks for info rows under any other company.

All of these take whatever the parameterless overload does by default. That default is probably suited to some other use and not to these one-off reads. Rather than guess per site, I want each call to pass the mode explicitly, so that what the screen does is visible where it reads. The other forms need the same treatment: `ChequeLayout`, `BPCustomerGrp`, `Code`, `Warehouse`/`Location`, `UnrealiseChart`/`UnrealiseExchange`/`GL`, and the company-picture, layout and body-template loads. Further call sites probably exist elsewhere and still need a sweep.

The obvious alternative is to change the default inside the business-layer `Open()` itself. That touches every caller in the project at once, including any that might truly depend on the current default. I can't vouch for all of those from here, so it is riskier. Passing `false` at each site keeps the change local to code I have checked. It also leaves the overload's meaning alone for anyone who still calls it bare.

Some sites deserve care. The delete loop hands the still-open `BO_Loc` to `BPLoc.Delete` while it is still iterating with `Read()`. I need to confirm that the explicit mode still allows that object to serve as a delete source. The import path reads one status-'0' row, and a later status update marks it '1'. The open mode must not interfere with that update or with the next import picking up the following record. The reg-log calls read `DataSet.Tables[0]` straight after opening, so the explicit mode must still fill the DataSet, not just support forward reads. The change-detection code compares row counts and then matches rows. It depends on the full stored set being returned, unchanged in content or order assumptions.

Nothing else about these reads should move. The filters, the custom WHERE and ORDER BY strings, the `sqlSafe` wrapping and the return logic all stay as they are. The existence helpers still return `Read()`'s result. The code-lookup navigation still returns true without moving when nothing matches, as the comments in the customer-group, cheque and code forms say. Only the argument to `Open` differs.

Tests should pin the observable results on both sides of the change. Loading a BP should fill the location grid and info fields the same way. The info-exists and other-company checks should give the same true/false answers. Navigating by code should land on the same record. Saving should delete and re-add locations correctly and write reg-log entries that contain the expected rows. The change detector should still tell edited location sets from unchanged ones. Two imports in a row should process two different status-'0' records.